Several test classes each carry their own private copies of the same test helpers. These include the helper that answers a dialog found by its name or type name, the helper that feeds a path to the next file-open dialog, the helper that calls a control's protected method, and the helper that queries the database. The copies are already drifting apart, at least in their comments. We want a single shared set that every test class uses, so a fix or tweak only has to be made once.

In TestsPieces I have private shared copies of RepondreA and ChoisirFichier. RepondreA starts a 100 ms Timer that scans Application.OpenForms for a visible form whose Name or type name matches, stops the timer and runs the action on it. ChoisirFichier uses RepondreA to find "DialogForm". It walks the control tree with a stack, sets the text of every ComboBox whose DropDownStyle is DropDown, and clicks the AcceptButton. TestsEmprunteurs has the same pair, and both it and TestsParametres also have their own Protege and Base. The only difference I can see is the comment style. I am moving them all into the Friend Module Outils, which already holds shared test helpers and resets the database. That way the calls in each test class stay unqualified and nothing else needs renaming.

Outils then needs Imports for System.Reflection and MySqlConnector, because Protege and Base rely on them. Once the copies leave TestsPieces, its calls will resolve to the module, so the private ones have to go entirely: a leftover private Shared member would shadow the module version. I should also check whether the Imports in each test class are still needed and whether any other test class keeps a duplicate. The behaviour is unchanged, so the existing tests, which open file dialogs and query the database, are what should pin it down. They must still pass once they call the shared helpers.